The export engine has redundant casts: objects cast to the type they already are, or numeric literals cast to a type they already have. They add noise, draw analyzer warnings and hide the casts that matter. Remove them everywhere without changing any behavior.

In this file, two spots cast a value to the type it already has. The bulleted-list branch casts the result of paraObj.GetChild<Objects.TextObject>() to Objects.TextObject, which the generic method probably returns already. The text-box lookup casts paraObj to Objects.ParagraphObject before reading Children. That suggests paraObj is already declared as a ParagraphObject there, but I need to confirm this before I drop the cast. The outer cast to Objects.ContainerObject on the FirstOrDefault result stays, because that one narrows a broader element type. The same cleanup applies in the other files: UInt32 and uint casts on literals like 0U, the (int) casts around imageW and imageH (which are worth checking for type first), the OpenXmlElement cast on ChildElements.Last(), and the Shape cast on targetShape.

I am choosing to remove the casts rather than add suppressions, because the casts have no effect. The one risk is a cast that quietly picks an overload or changes a numeric type. For each cast, I have to check that the declared type really matches, and the build must pass. No new test is needed. The existing export tests for bulleted lists and text boxes should produce identical output.